The Evento particolare form is out of step with the current Jallavik framework and with the sibling forms being brought up to date. It does not build cleanly against the framework. When a caller passes the owning company, a new event is not preset to it, because the form reads the company GUID under an old parameter key. The form's sync and new-item event routines are never connected, so the localization view and status refresh do not run, and new records are not re-found after saving. The form should build, pick up the parent company, and behave like the other property forms.

Today the form reads the company GUID with `enDefaultParameters.GUIDP_Azienda`. The other forms moving in step read it with `enDefaultParameters.GUIDParent`, so callers probably pass the parent under that key now. Under the old key, `TryGetValue` misses and `GUIDP_Azienda` on a new `EventoParticolare` stays unset. I'll switch to `GUIDParent`, as the container, document and internal-control forms do. I'll leave the assignment to `Me.Current.GUIDP_Azienda` as it is.

The three routines `frmProEventoParticolare_eSyncExternal`, `_eAfterNewItem` and `_eAfterSync` are declared with no `Handles` clause. Unless something attaches them elsewhere, they never run. That means `priViewLocalizzazione` is not called on external sync and `proViewStatus(Me.buStatus)` is not called after sync. Worse, `eBeforeUpdate` is never attached for new records, so the parameters are not rebuilt around the new GUID that `OnSync` looks up. I'll add `Handles Me.eSyncExternal`, `Handles Me.eAfterNewItem` and `Handles Me.eAfterSync`, matching the pattern in `frmProDoc` and `frmProControlloInterno`. The edge case is double wiring. I still need to check the constructor and the designer file for any `AddHandler` on these same events, because keeping both would fire each routine twice. `eAfterNewItem` would then attach `eBeforeUpdate` twice. The dynamic `AddHandler` for `eBeforeUpdate` stays dynamic on purpose, so it is attached only for new records.

The two window attributes use named arguments (`ProName:=`, `WithStatus:=`, `proname:=`, `menRoot:=`, `DefaultDescription:=`, `iconIndex:=`), and these probably no longer bind against the attribute constructors. I'll pass the same values positionally. The order has to match the constructors exactly: pro name and status flag for `CALVIVANWindowAttribute`, then pro name, menu root, description and icon index for `CALVIVANWindowDescription`. I need to confirm that order before relying on it. The icon index 88 must stay equal to `panTitolo.PanelIconIndex`, as the comment says. For the title icon, the bare `Icons.absIconManager` is probably ambiguous inside `Namespace Properties`. I'll qualify it as `Framework.UI.Icons.absIconManager`, in line with the `Framework.App.BaseApp` qualification in the other forms. The `Jallavik.Framework.UI.Icons.enIconSize.Medium` argument stays as it is.

To verify, the form should compile. Opening it with a `GUIDParent` parameter should preset the company on a new event. Saving a new record should let `OnSync` find it again. After sync, the status and the localization view should refresh. The menu entry should still appear under "  Tutti;Eventi" with icon 88.